The static constructor of TrackSection fills the list of available track pieces through a throwaway local and then assigns it, with inconsistent indentation on the assignment line. I want the table built directly on availablePieces so the initialization reads cleanly, with exactly the same contents.

Right now the static constructor creates a local List<int[]> called ap, adds seven int arrays to it, and then assigns it to availablePieces. That assignment line is indented with spaces while the rest of the block uses tabs. It works, but the extra local adds nothing. Nothing else reads ap, and availablePieces is only set once, after the list is fully populated. It is clearer to create the list straight into the static field and add to it in place. I'm keeping the same seven arrays, in the same order and with the same values, so any code that indexes into availablePieces behaves the same.

One small difference is that the field now points at the list while it is being filled rather than after. That only matters if something reads availablePieces during static construction. Nothing inside the constructor does, and the runtime doesn't hand out the class to other threads before its static constructor finishes, so this is fine. No other files need to change. A quick test could check that availablePieces has seven entries and that each entry matches its expected array, for example entry 1 is {0, 2, 3, 4, 5} and entry 2 is {0}.